The domain-membership check refers to the Active Directory domain type through an alias named IDomain. That name reads like an interface and misleads readers. The code should refer to the type by its real name, and the domain check should behave exactly as it does now.

The integration API sets activeDirectory by calling GetComputerDomain on the System.DirectoryServices.ActiveDirectory Domain class. It reaches that class through a using alias called IDomain. The I prefix suggests an interface, yet this is a concrete class with a static method, so the alias only confuses anyone reading the code. I plan to drop the alias and call Domain.GetComputerDomain() directly. The existing comment and the empty catch stay as they are: a machine that is not joined to a domain throws, and activeDirectory stays false.

For the bare name to compile, Domain has to resolve to the Active Directory type. I need to check that the file's top using directives (the ones above the alias) already bring in System.DirectoryServices.ActiveDirectory, and add that directive if they do not. I also need to make sure no Dorvera.ZalvoLin namespace imported here declares its own Domain type, because that would make the name ambiguous or bind it to the wrong class. Behaviour should not change: a test should still show activeDirectory is true on a domain-joined machine and false when GetComputerDomain throws.